The three uniform letter printers (player name, player number and front number) are created without any font assigned, so the generated uniform lettering has no font to render with. Each printer should come up with the proper uniform font already set, so the lettering renders correctly.

This scene setup creates a camera that renders into the letters texture and wires it into the generator. It then adds a LetterPrintArch to the PlayerName child and LetterPrintFlat components to the PlayerNumber and PlayerFrontNumber children, and stores each in a generator field through Set. None of those components gets a font, so they probably fall back to whatever default the component has, or have nothing to draw with. The Set helper appears to hand back the value it stores, since its result can take a member access. If so, I can chain the font assignment onto each call instead of pulling the components into locals first. I'll assign UniformFont() to all three printers so they share the same face.

I still need to confirm two things. First, Set must really return the typed component rather than object or void. Second, both LetterPrintArch and LetterPrintFlat must expose a settable font member that accepts what UniformFont returns. UniformFont is called three times, so it is worth checking whether it loads or creates a new asset on each call or returns a cached one. A test should build the scene and assert that the generator's playerNamePrint, playerNumberPrint and playerFrontNumberPrint each have a non-null font equal to the uniform font.